When a batch validation's GP job is running, the monitor polls it and records its status as Executing. The execution then stops counting as executing or queued, so the run stops being treated as in progress and can no longer be cancelled. An Executing run should stay Running, unfinished and cancellable until it actually ends.

IsExecutingOrQueued now returns true only for Unknown and Queued. Its doc comment says Unknown counts as executing and that the constructor sets it, so a new execution reports true until its status is changed. Executing, the one state that plainly means "in progress", is missing. Once the monitor records the GP status as Executing, anything that gates on this property sees a finished execution. That probably covers whether the monitor keeps polling, whether the batch run is marked as no longer Running with a finish time, and whether CancelJobExecution accepts the job. I add Executing to the same property rather than patching each caller, so every consumer gets the corrected meaning at once. Terminal states such as Success and Cancelled stay false.

The test should pin down this path. A GP stub reports esriJobExecuting. The monitor is scheduled and allowed to run for more than one polling interval. After that, the stored run should still be Running with no FinishTimeUtc, and CancelJobExecution should succeed and leave the status as Cancelled. The monitor scheduling moves into a shared helper so the test can reuse it.